An index log record has no way to say when indexing of it began, so a record being worked on looks the same as one still waiting. We want that start time kept and read back, and we want an index log record that has been stored to be written out reliably.

Today NIELog fills Action, IndexState and ActionResult from the data record and has nothing about timing. I want a nullable IndexStartTime, in UTC, that stays null while the record waits. Rows from queries or procedures that do not return the column must still load. So I read it only when DataRecordValues.HasColumn finds the column and the value is not DBNull. The repository's common parameters also need the new value, and the stored procedures and table probably need the column too. That still needs a look.

Persist is the other part. NIELog's fields do not track changes, so a persist that relies on change tracking could skip a record whose start time was just set. I override Persist to call Repository.Save(this, true) so it always writes. Tests should check that a row missing the column, or with NULL, gives a null start time, and that Persist reaches the repository's forced save.